The synchronization service misbehaves around its lifecycle. A failing job loop retries immediately and burns CPU. Stopping does not tell subscribers it has stopped. Disposing a read-only state still tries to stop it. The minimum end point count is set so high that it can probably never be met. Stop, dispose and error recovery should all behave predictably.

In the jobs loop, the catch block logs the exception and then goes straight into the next pass. A fault that repeats, such as a missing resource, therefore spins the loop at full speed. I want a pause before retrying, and I want the stop signal to end that pause. The wait can use `WaitHandle.WaitAny` on the same `handles` with `EventsGroupingTimeout`, so the delay matches the normal grouping rhythm. I take index 0 to be the stop handle; that ordering still needs checking. The loop should also exit if `_disposedValue` is set. If the handles are disposed during the wait, the resulting `ObjectDisposedException` should be treated as a stop and not escape the loop. A test should throw from a job, then check that passes are spaced out and that stopping during the pause ends the loop.

In `Stop`, the branch that waits on `_stopped` clears `IsStarted` but never raises `OnStopped`, so I call it there. `Dispose` calls `Stop` even when `IsStateReadOnly` is true. That probably should not happen, so I guard the call and still dispose `ContentMover` and the handles afterwards. Finally, `MinimumEndPointCount` is `short.MaxValue`, which is probably unreachable, so I lower it to 2. Every place that reads it still needs a look.